The helper class the app uses for user settings, images and list-view helpers now sits in a namespace also named ValsaRix. Calls such as the AddToOP "Pin" setting no longer resolve and the project does not build. These calls need to reach the class again so saved settings keep working.

The pin property reads the "AddToOP"/"Pin" user setting through ValsaRix.GetUserSetting. It falls back to false when the setting is not found and writes it back with SetUserSetting. The class is now ValsaRix inside a namespace of the same name. Inside namespace ElvaNex, the simple name ValsaRix probably binds to that namespace, so ValsaRix.GetUserSetting is looked up as a member of the namespace and fails. Adding a using directive does not fix that, because the namespace still wins the name lookup. A shorter alias would work, but I'd rather qualify the calls as ValsaRix.ValsaRix so they match the other call sites that need the same fix.

Behaviour stays the same. A missing setting still gives false, and stored text still goes through Convert.ToBoolean, which throws on anything it cannot parse, as it does today. Other callers need the same qualification. A build should succeed, and a test should check that Pin round-trips through set and get and is false when the setting is missing.